In IsNextWeek, the local names dt, dt2 and weekStart2 say nothing about what they hold, so it takes effort to see that the method compares this week's start with yesterday's. They should be renamed for clarity, and the method's result must not change.

IsNextWeek takes DateTime.Now and a second DateTime.Now shifted back one day. For each, it subtracts the DayOfWeek value, so the date falls back to Sunday, and takes .Date. It returns true when the two week starts differ, which means today is the first day of a new week. The names dt, dt2 and weekStart2 hide that intent. I am renaming them to now, yesterday and yesterdayWeekStart, and keeping weekStart. The same kind of cleanup is happening in other files, with _size becoming canvasSize and u becoming loadedTimer.

This is a rename only, so I keep the arithmetic exactly as it is, including the two separate DateTime.Now calls. Folding them into one call would be cleaner, but it would alter behaviour slightly around midnight, and that is outside the scope of a rename. A test should fix the result at a Sunday versus a Monday, or the method should be checked by inspection to compute the same thing.